When a wave has more enemy levels than there are counter slots in the UI, none of the enemy counters are set up. Every counter stays hidden and unlabeled, even though the first several levels would fit. What we want is for the available counters to be filled in order: labelled, named for their level, and shown. Any levels beyond the last counter simply get no counter. This matters because designers can add levels to a wave without the whole counter display going blank.

Right now the counter setup in WaveManager runs only when enemyLevels.Length is less than or equal to enemyCounter.Length. If that holds, each index gets a "LVLn" label from the switch on EnemyLevel. Its second child is renamed to enemyLevels[i].ToString(), because the comment says counters are found later by that name rather than by position. Then the counter is activated. If a wave has even one more level than there are counters, the whole block is skipped. No counter gets a label, a name or activation, so the display is all-or-nothing.

The fix is to drop the outer guard and bound the loop on both arrays. It runs while i is below enemyLevels.Length and also below enemyCounter.Length. The first min(levels, counters) entries get set up, and the extra levels get nothing. The alternative the structure suggests is keeping the guard and adding an else branch that truncates. That duplicates the body for no gain, while the combined loop condition covers both cases with one body. Removing the guard also lets me drop one level of nesting in the switch and assignments. The behaviour inside stays the same: same labels, same child indices, same naming.

Edge cases: with equal lengths or fewer levels, the behaviour is the same as today. With more levels than counters, the untouched levels have no counter child carrying their name. Whatever later looks counters up by enemyLevels[i].ToString() probably needs a look so it tolerates a missing match instead of failing. I can't confirm that from here, so I'll check it. The earlier loop filling temp with GameMeta.GetEnemyAttributeMeta still covers all levels, which is intended, since only the UI is capped.

A test should build a wave whose enemyLevels is longer than enemyCounter. It should check that every counter is active, with the right "LVLn" text and the level name on its second child, and that nothing throws. A second case, with fewer levels than counters, should check that only the first counters are activated and the rest keep their prior state.